The portal targeting code that decides whether monsters may target managed portals is hard to read. Its variables have generic names that do not say what they hold. The comment on the refresh-all routine is garbled and leaves unclear whether inactive portals are refreshed. One null check is written as a double negative. I want this code cleaned up so its intent is obvious to the next person who reads it. Behaviour must stay exactly the same: protected portals are still untargetable, and others get their prefab defaults back.

Right now, `Apply` gets the portal's `Piece` into a variable called `component`. When protection is enabled and the portal is managed, it clears `m_primaryTarget`, `m_randomTarget` and `m_targetNonPlayerBuilt`. Otherwise it copies those three flags from the prefab's `Piece`, which `Original` looks up through `ZNetScene`. `ApplyAll` loops over `FindObjectsByType<TeleportWorld>` with an `item` variable. `Original` names the scene `instance` and tests the prefab with `!(prefab != null)`. None of this is wrong; it just reads poorly.

This is a readability pass only. I rename `component` to `piece`, `item` to `portal`, and `instance` to `scene`, so each name says what it holds. I rewrite the `ApplyAll` comment so it states plainly that inactive portals are not covered, because the search finds only active objects by default. I change the double negative to `prefab == null`. Unity overloads both operators, so the two forms behave the same, including for destroyed objects. I keep every condition and assignment as it is; I am not touching logic here.

One thing to check is shortening `global::UnityEngine.Object` to `Object`. If the file also imports `System`, then `Object` could be ambiguous or bind to the wrong type. I need to confirm how it resolves, or add an alias, before relying on it. No other files should need changes. A test, if any, should pin down that the three target flags are cleared for managed portals under protection, and restored from the prefab otherwise.